The document search screen (Busqueda) does not respond to most of its controls. The Search and Clear buttons do nothing. Enter and Esc do nothing. Double-clicking a row does not open the document. Annulled documents look the same as valid ones. Changing the document type does not refilter the list. The context menu entries do nothing: associated transactions, print payslip, export sales, generate journal entries and delete journal entries. Users need all of these to work from the search screen, alongside the shortcuts the other screens already share, so they can act on found documents without opening each one.

Right now Busqueda derives straight from System.Windows.Forms.Form. It has the report plumbing: the RenderCompleted handler opens a PreviewReport that this form owns, and there is an export through Sesion.exportar_reporte. The designer declares btnBuscar, btnLimpiar, txtBuscar, dgvLista, cbbDocumento and the context menu items, but no handlers are attached to them. Helpers such as buscar, limpiar, filtrar, actualizarTotales, editar, eliminar_uno, eliminar_varios, mostrar_transacciones and ver_reporte probably exist already but nothing calls them from the UI. The form also misses the shared keyboard behaviour (F3, F7, Alt+C) because it does not inherit the project's base form.

The first step is to make Busqueda inherit the project's Form, so it gets the overridable Form_KeyDown. That has a knock-on effect. Inside the Gui namespace, a bare Form now resolves to that base class. The local in Impresion_RenderCompleted has to become System.Windows.Forms.Form, because PreviewReport is presumably a plain WinForms form. Other bare uses of Form in the file need the same check.

For the keys, I override Form_KeyDown and call MyBase first, so the base shortcuts keep working. After that, Enter runs buscar and Esc runs limpiar, both with SuppressKeyPress. The summary claims Enter in the grid opens the row, and with Shift shows its transactions. The override itself only calls buscar, so I still need to confirm buscar or the base form looks at focus and Shift. The grid's own KeyDown does the following:
- It suppresses Enter so the default row advance does not also fire.
- It maps Delete to eliminar_uno when one row is selected, or to eliminar_varios when several are.
- It sends Up on row 0 back to txtBuscar.

From txtBuscar, Down selects the first row and focuses the grid, and does nothing when the grid is empty. Double-click calls editar and ignores the header row (RowIndex -1).

Annulled rows are read through nz_boolean on the "anulado" cell and painted OrangeRed with white text, and Orange when selected, to match Operación. When cbbDocumento changes, ImprimirToolStripMenuItem is enabled only for "Boleta de Pago de Sueldo". Filtering and totals are skipped until inicializado, so loading the combo during construction does not trigger a filter. The associated-transactions entry uses TryCast to IAsociableConTransaccion and shows an information message when the document does not associate with bank transactions.

Export writes the selected rows through ExportarSqlite.ventas, into a file Operación can import back. IOException gets its own message, other errors show ex.Message, and the cursor is reset in Finally. To generate journal entries, I loop over the selected rows, resolve each one with TipoDocumento.get_documento, and skip anything that is not an IPoliza. If cantidad_lineas > 0, I ask whether to overwrite. Only on Yes do I delete from lineas by padre and regenerate; when there are no lines I generate directly. Deleting journal entries asks once up front and returns on No. It then deletes the lineas of each IPoliza. I considered calling a method on the document for each of these, but the lineas table keyed by padre is the direct route the menu needs.

Tests should drive the form through reflection and answer its message boxes:
- Generating entries must skip non-IPoliza documents.
- It must leave existing lines alone when the user answers No, and replace them on Yes.
- Deleting entries must empty lineas only for the selected documents.
- The print entry must be enabled only for payslips.
- Annulled rows must get the colours above.
- Enter and Esc must search and clear.